Saving a resume import log together with its related rows fails or leaves those rows unlinked. The statements that run in the same batch expect the log's id under a different parameter name than the log insert supplies. All rows should be saved and tied to the new log.

The method builds one SQL batch that shares a single parameter set through `helper`, as the comment about "one shared parameter array" says. The log insert binds its new guid as `@Id`, and `UserName`, `StartDate`, `EndTime` and the other columns follow. Statements appended later in the batch probably refer to the parent log as `@IdImportLog`. Nothing binds that name, so the command likely fails with an undeclared-variable error, or the foreign key never gets set. I'll confirm how those child statements are written.

I could rewrite the child SQL to reuse `@Id`. But a child statement may bind its own `Id` column, and in a shared parameter set the two would clash. So I'll add a second parameter, `IdImportLog`, bound to the same `id` guid. The parent insert keeps `@Id`, and the child inserts get the parent reference under its own name. I also need to check that nothing else in the batch already adds `IdImportLog`, because a duplicate name would break the command. A test should save a log with several detail rows, read them back, and check that each row's `IdImportLog` equals the log's `Id`.